The category rows in the basic unit price edit dialog cannot be built properly: the category view model has no way to receive its node, name, code and system flag, and its status, count-visibility and item-count properties are never created. Categories need to be constructible with these values, start unedited, and show their item count correctly.

Today OriginalBasicUnitPriceCategoryViewModel declares get-only reactive properties RpStatusType, RpIsShowCount and RpItemCount, but nothing creates them, so they stay null. Nothing sets Node, CategoryName, CategoryCode or IsSystemCategory either. The new edit dialog loads categories and binds to these rows, so I need a constructor that takes node, name, code, system flag and an initial isShowCount. It sets the status to OriginalBasicUnitPriceEditStatusType.None and wires the count to the existing private ChangedItemCount handler, which shows the count only when it is above zero.

I create RpItemCount with ReactivePropertyMode.DistinctUntilChanged only. Repeated identical counts then do not re-run the handler. Because RaiseLatestValueOnSubscribe is left out, the initial 0 should probably not reach the handler on subscribe, so the isShowCount argument decides the first visibility. The lambda-free Subscribe(Action<int>) overload needs using System. A test should check four things: the initial visibility follows isShowCount, a count of 2 shows the count, setting it back to 0 hides it, and the status starts at None.